The battle tests only cover in-battle mechanics such as hooks. No test fights a whole battle that the server starts and settles. Two flows need that coverage. An arena challenge should take a try and battle energy, fight the opponent's units and move the score (elo) between the two players. A capture battle started from the labour screen should spend energy and, on a win, make the opponent the player's slave. A capture battle is also fought with no level chosen, so it must load and run even when the player has never picked a PvE level.

Today the battle test class sets up single fights and checks unit state, such as the hook fields on the player's unit. Nothing drives a battle from a menu screen through loading, the arrange phase and the fight, then checks what the client reports and what the fake server records. Because the server computes the elo and ownership changes, a test has to read those values back from the server's player records, not from client state.

The opponent has to be a separate, untouched player on the server. Otherwise earlier fights would shift its score or give it an owner. I plan to create one by logging in once, noting the player id, and then resetting the engine and clearing the stored udid so the next login makes a fresh account. The test can then edit that player's tanks directly on the server. In the arena case the opponent gets a second unit (a T01 body with a G01 gun), so its two units should beat my one. The loss then lets me assert the server's 16-point swing: my elo drops by 16 and theirs rises by 16. I also check that the postprocess form carries win "0" and the opponent's fid, that pvp/preprocess2/ was called after the challenge, that one try was used, that Bp went down, and that the equip request named the opponent.

In the capture case I give myself the second unit, but the client only knows about units from the login reply. So I need to log in again, keeping the same udid, before asserting two valid units. Starting the capture needs a SlaveDisplayer row with its avatar sprite and labels wired up, because Inti fills them. A tap on OnClickBut1 should then load the battle with gameMode 20. A win should post win "1" to occupy/postprocess/, set the opponent's Owner to me, and put the opponent in my first slave slot, "0".

Both tests share the same ending. They send EndArrangePhase, wait for battleFinish, and wait for the result request that arrives after the point where I recorded requestsBefore. The battleFinish wait has a generous 90-second limit, and its failure message lists the hp on both sides so a stalled fight can be diagnosed. Checking only requests after requestsBefore keeps a result left by an earlier test from passing the check. The InBattle check has to wait for the MainGame level, for loading to finish, and for units on both sides, because loading takes more than one step.

The capture flow probably exposes the real defect. GlobalOption.selectedLevel is a static that stays null until a PvE level is picked, and the battle scene probably reads from it regardless of mode. A capture or escort battle started from a fresh login would then hit a null. I could guard every read in the battle code, but that spreads mode checks around and is easy to miss in one spot. Giving the field a plain LevelData by default means a battle with no level sees neutral values. Picking a level still replaces it as before. I should still check that no code relies on a null to mean "no level chosen".

The arena test also needs the Pvp scene registered with a PvpManager, and it feeds TapPvpApply a FriendData built from the opponent's name and an elo array. That keeps the challenge path close to what the arena list would supply.